Captions shared through TwitPic come out garbled whenever they contain characters outside plain ASCII, such as Chinese text or symbols like ✓. The message field of both upload requests should arrive exactly as the user typed it, so non-English users get readable captions.

Both places that build the multipart body add the "message" part as raw text into a StringBuilder. The finished body is probably turned into bytes with the `charset` encoding, since the image data has to pass through that same string. If so, any character that encoding cannot represent is lost or replaced before it reaches the server. Switching the whole body to UTF-8 would likely damage the binary image bytes. So I will keep the body in `charset`. Instead I take the UTF-8 bytes of `tweetMessage` and decode them with `charset` into a string. When the body is encoded again, those exact UTF-8 bytes come back out. This only works if `charset` maps every byte value one to one, as Latin-1 does, so I need to confirm what it is set to.

I also add a "Content-Type: text/plain; charset=utf-8" header to the part so the server knows how to read it. Both upload paths need the same edit. A test should upload a caption mixing CJK text and "✓", then assert that the fake TwitPic receives that exact string in the "message" field.